Saving a master record such as a sales order is judged "good for the database" only when it carries at least one child. A parent with no children is treated as invalid, and one with a blank key is accepted as long as it has children. Validity should depend on the record itself having a usable key. Updating an order together with its existing children should leave those children in place.

Right now `ValidateObjectModelIsGoodForDatabase` returns `model.Children != null && model.Children.Any()`. That check tests the wrong thing. A parent whose children are added later, or that never has any, fails. A parent with an empty or whitespace `CustomKey` passes if it has children. It also dereferences `model` without a null check. I'll replace it with `model != null && !string.IsNullOrWhiteSpace(model.CustomKey)`.

I won't keep the child requirement alongside the key check. Childless masters are a legitimate state, and the key is what identifies the record. Whitespace-only keys should count as missing.

Dropping the child requirement means I need to confirm that an update carrying children doesn't disturb them. The sales order test already creates two children, `SO{Tag}.1` and `SO{Tag}.2`. I'll pass that same list as `Children` on the `UpdateSalesOrder` call. Then I'll assert that the listing filtered by the `"SO" + Tag + "."` key still returns exactly 2 results. That pins down that the children sent with the update survive it.

How the save path treats children that are omitted from an update probably deserves a look too. This test only covers the case where they are sent.